On the form for choosing systems, the device location's look-up button does nothing. It should fill in the location of the system currently selected in the list. The create-system button also does nothing. It should add a new, not-yet-available system at the entered device location, so users can place devices without an existing system.

The form has handlers for the drawing type combo but nothing wired up for the device-location button, the create-system button, the on-device checkbox, the rack-space selector or the height text. The designer probably already hooks these events, so each one needs at least an empty handler. For the location button I take the Location of lbSystems.SelectedItem, but only when it really is a Systems object. A null selection or some other item type should leave riceDeviceLocation untouched rather than throw.

For creating a system, I return early when the device location is empty. Otherwise I clear _selectedSystems.Filter before calling AddNew. I expect a filter that is active at that moment to hide or reject the new row. I set Available to false and Location to the entered value, then call ApplySystemFilters to put the view back. I leave the checkbox, rack-space and height handlers empty for now. A test should check that an empty location adds nothing, and that a non-empty one adds exactly one system that is unavailable, has the entered location, and shows up once the filters are applied again.